Several protocol handlers in this file lean on definitions that belong somewhere else. The sell-result loop takes its count from a UI button-position enum. The battle-item loops take theirs from a general define. The event-reward branch uses a network-frame enum, and the guild-battle matching check compares a guild battle type against a raid enum. These handlers should depend only on the packet data and the shared game enums that actually describe those fields. Then they no longer drift with unrelated UI or frame code, and they build against the common definitions the rest of the client now uses.

Today the sell acknowledgement walks `SellItemData` from 0 up to `(int)eBtnPos.CAPACITY-1`. That bound comes from a UI button layout and has nothing to do with the packet. If the array and the enum ever differ, the loop either skips real entries or runs past the array. The two battle-item handlers bound their loops with `cDEFINE.USER_ENTER_BATTLE_MAX_ITEM_COUNT`. The event-reward handler decides between item and hero payloads by comparing `RewardType[i]` with `NetFrameDefine.eEVENT_REWARD_TYPE.REWARD_TYPE_HERO`. The matching answer checks `GuildBattleType` against `eRaidType.RAID_NONE`, which is a raid concept applied to a guild-battle field. Other handlers are being moved off UI classes and onto the packet's own sizes or the common enums in the same way, so this file should follow suit.

For the sell loop I bound it by `ClassProtocol.SellItemData.Length`. The data being read defines how many entries there are, and the existing `i64ItemID <= 0` skip already covers empty slots. If the array turns out to be longer than the old bound, the extra entries are now visited as well, and any empty ones among them are handled by that same skip.

For the two use-item loops I could also use array lengths. But the index `i` is passed to `CreateItemSkill` as a slot number, so the loop really counts battle item slots. I bound both by `eITEM_LOWSORT.USE_ITEM_MAX_SLOT`, the shared slot count. I still need to confirm that `item` in `GS_BATTLE_USER_USE_ITEM_NFY` and `BattleRoomUserUseItem` are each at least that long. Otherwise the change trades one mismatch for an index error.

The reward branch switches to `eEventRewardType.HERO` in both the `if` and the `else if`, so the item path and the hero path stay exact complements. The matching check switches to `eGuildBattleType.NONE`. I need to look at the numeric values of both replacement enums. If `HERO` differs from the old hero value, the payload types would be read wrongly and every later deserialization in the loop would be misaligned. For the matching check, a different NONE value changes when `raidMatching.Open()` runs, and that change should be deliberate, not accidental.

A test should cover several cases. First, a sell ack whose `SellItemData` has both filled and zero-ID entries, checking that exactly the filled ones are processed. Second, an event-reward packet mixing item and hero sub-packets, checking that each is deserialized as the right type and the buffer offset stays correct across the whole sequence. Third, a matching answer with `R_SUCCESS` and a NONE guild battle type, which must not open the matching window, alongside a real battle type that does. Fourth, the use-item notify and the battle-enter path with every slot filled, checking that each slot index reaches the skill manager and none is dropped or overrun.